When the deferred save-a-copy work throws partway (for example, the old file can't be deleted), the caller that waits for it never returns and the application hangs. A failure should instead end the wait and be reported as an error message.

The method queues a delegate through LanveRix.CadUtil.Exp.eve.sRun.AddFunOne with a 1000 delay. It then blocks the caller, pumping messages until the callback clears isRun. The delegate shows a message box, deletes the existing file if present, works through the database and block table, and sets isRun = false only as its last statement. Any exception on the way, from File.Delete, the database calls or the dispose calls, skips that line. The waiting loop then spins forever.

I'll wrap the callback body in try/catch/finally. The catch stores ex.Message in error, a variable the method presumably already declares for reporting, which I still need to confirm. The finally always clears isRun. The existing isRun = false at the end of the body becomes redundant but does no harm. Catching inside the delegate is the right place because the exception is raised on the scheduler's side, not in the waiting caller. A test should make the callback throw, for instance with the target file locked, and check that the caller returns with error set instead of hanging.